The launcher's confirmation dialog always closes with OK, even when its confirm action throws. A caller therefore cannot tell a failed action from a successful one. The dialog also never releases its background image, so the image file stays open after the dialog goes away. The dialog should report a failed action as a distinct result, and it should free the image when the dialog is disposed.

Right now the sureButton.Click handler runs the action inside a try. In the catch it writes the error message to the console, sets DialogResult to OK and closes, which is the same result the normal path gives. I'll change the catch to set DialogResult.Abort. Abort is a standard result the caller can check, and Cancel probably already means the user backed out, so it would blur that case. Callers that compare the result to OK will now treat a thrown action as not-OK, and that is the intended behavior. Where this dialog is shown still needs a look, in case any caller should handle Abort explicitly. The comment above the handler needs updating to describe this.

The constructor loads backgroundImage with Image.FromFile, which keeps the file locked while the image is alive. Dispose only disposes components, so the lock lasts until finalization. I'll dispose backgroundImage when disposing is true, as its own check that does not depend on components being non-null, and update the constructor comment to match. Tests should cover two things: an action that throws yields Abort, and after Dispose the png can be opened for writing.